In the shop's quantity window, changing the number turns the price text into a bare total such as "120", with no " Karma" suffix. Other money displays read like "300 Karma". The total should read "120 Karma" after every change so the window stays consistent.

The quantity window has three methods, and each one updates m_NumberText with Number and then writes m_PriceText as just $"{Price * Number}". A comment even records that the suffix is dropped after a change. Every time the player raises or lowers the count, the label loses its unit. Elsewhere the shop shows amounts as "300 Karma", and a new merchant test expects "2000 Karma" on screen after raising the sell quantity to two. So the bare number is the bug. The fix is to append " Karma" in all three places and rewrite that comment to give "120 Karma" as the example.

I'm keeping the three inline formats rather than pulling out a shared formatter, because the change is small and each method already repeats the same two assignments. It still needs a check whether the window's initial price text already carries the suffix. A test should pin the exact string after both raising and lowering the quantity.